The client's two replies to host commands in the parking command enum are named after button activation and deactivation, but they are really the client's acknowledgements. They need names that say so, while the bytes on the wire stay exactly the same.

The enum in Zendenix.Demo.Xhibit.Models has, among its client members, ClientButtonActivated at 0xBA and ClientButtonDeactivated at 0xBD. The comment above them says the client has finished processing the host's commands when it receives ACTIVATE_BUTTON or DEACTIVATE_BUTTON. So these values are replies that confirm the host's command. The "Button" in the member names suggests the client is reporting a button event of its own, which misleads anyone reading the parking flow. I will rename them to ClientConfirms and ClientOk. I will keep the values and the trailing BUTTON_ACTIVATED and BUTTON_DEACTIVATED comments, because those still name the protocol messages.

A rename breaks every reference to the old names. I need to search the project for ClientButtonActivated and ClientButtonDeactivated, probably in the code that builds the client's answer to a host command, and update each one. A test should check the bytes, not the names. Host 0xAB should be answered with 0xBA, host 0xBB with 0xBD, and an unknown byte such as 0x42 with 0xFF.